The battle UI code is hard to read. Member accesses are wrapped in stray parentheses, such as `(button.GetComponent<Button>().onClick)`. There are also misspelled identifiers like "Fleet" for "Flee", "coprs", and "Commence" for commerce. These should be cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

In this controller, `_selectArmy` and `_selectMapTile` are attached as listeners through expressions like `(button.GetComponent<Button>().onClick).AddListener(...)`. The tile label is set via `(button.transform.FindChild("txtTile")).GetComponent<Text>()`. The parentheses change nothing. They only add noise, so I am dropping them and keeping each call chain the same. The battle event and HUD controllers have the same pattern, so I am cleaning those in one pass. I am also fixing the misspelled private names in the flee-city, result and city-data controllers: `_btnFleetCities` and `_selectFleetCity`, `coprs`, and `_txtCommence`.

The main risk is renaming something a string refers to. Listeners are attached in code, so renaming `_selectFleetCity` is fine. I should still check that no prefab or scene wires it by name. The child lookup `FindChild("txtCommence")` must keep its string, because that is the object name in the prefab, so only the field is renamed. A test only needs to confirm that army, tile and flee-city buttons still respond, and that the city commerce value still shows.